Several integration tests fill DataWindow fields by writing values straight into the buffer. This skips the item-changed handling a real user triggers: validation, lookups, and updates to dependent columns. As a result the tests can pass while the path users actually take is broken, or fail for reasons users never hit. Every place in these tests that sets a header field, a detail amount, a remark, a provider, or an "ifchoosed" selection flag should go through the same typed-input route already used for item codes. The existing database assertions should still hold.

Right now these tests mix two ways of filling a field. For item codes they already call `Type(w.dw_2, 1, "code", ...)`. Everywhere else they call `SetItem` with a typed value: `SetItem(2, "amount", 4)`, `SetItem(1, "remark", "TD9要货")`, `SetItem(row, "ifchoosed", 1)`, `SetItem(1, "provider", "TD9P")`, `SetItem(1, "days", 26)`. The `code` cases show that `Type` reaches the window's own edit logic. Typing "TD99" leaves the code at "TD912", and in another test a barcode is resolved to "TBB01". So `Type` probably goes through the column's text entry and fires item-changed. `SetItem` writes to the buffer and fires nothing.

That difference is the problem. Amounts, days and remarks set with `SetItem` never pass through the window's item-changed code. Neither do the provider and contract id on the cash-fee payment header, or the "ifchoosed" checkbox in the check-balance report. Any recalculation, validation or dependent lookup the window does on those columns gets skipped. The save then runs on a state a user could not produce. I want the tests to enter data the way a user does, so a broken handler shows up as a failure here.

I'll switch each of these calls in this file to `Type` and leave the rest of the flow alone. That means the same rows, the same `FindRow("depart='TD9D'", ...)` lookups, and the same dialog handling through `WithDialog`. I could instead keep `SetItem` and call the window's item-changed handler by hand afterward. But that ties each test to a handler name and argument shape per window, and it still skips whatever `Type` does around the edit. Reusing the helper the file already relies on keeps one input path for every field. The matching files are changing the same way, so the suites stay consistent.

Since `Type` takes text, every value becomes a string: "4", "26", "1", and the provider and remark strings unchanged. The checkbox column "ifchoosed" now gets "1" as text. I need to check that the checkbox edit style accepts "1" as its on value, or the report rows won't count as chosen. The same applies to the loop in the fee-selection dialog, where `ldw_fees` is an `n_dwobject` pulled out of the dialog's controls. `Type` has to work on that object too, not only on a window's `dw_1` or `dw_2`. Whether the date string format and decimal text parse correctly is a question for the other files, not this one.

One risk is that real item-changed logic now runs and rejects or rewrites a value. For example, a provider might be checked against existing records, or an amount might change a computed sum. If that happens, the test is exposing real behavior, and I should look at the fixture data before changing any expectation. The related sys_finance fixture rows for the bank-transfer test suggest that some tests now need data which direct writes never required.

The existing assertions are what should pin this down. The billdata_chi sum must still be "9.000" after typing 4 into the second row. Check_balance must show "0.00" for dif_cost and then "4.5000" for costprice after the cost-processing dialog, then "12.00" for dif_cost. "盘点入帐" must still drop one report row and post "12.00" to account. The cash-fee bill must still end up with two detail rows. Work_chi must store "26.0" days. If all of these still pass when the values are entered through `Type`, the user's edit path gives the same saved results.